UI and effect sounds play much quieter than the volume sliders say. With master at 0.8 and effects at 0.5, a button click or queued sound should play at 0.4, but today the master level is applied more than once. The shared effects source's own volume is also rewritten whenever master or effects changes, which scales every one-shot again. The one-shot music overload is affected the same way. Each sound should play at its requested volume times its category level times master, exactly once, so the stored settings match what players hear.

Right now every one-shot volume path applies master too often. PlayEffect and the one-shot PlayMusic overload multiply by their category level and MasterVolume, and then the private Play multiplies by MasterVolume again before PlayOneShot. So with master 0.5 and music 1, a 1.0 request ends up at 0.25. On top of that, the MasterVolume setter writes value × EffectsVolume into this.AudioSource.volume, and the EffectsVolume setter writes MasterVolume × value there. Unity scales one-shots by the source's own volume, so effects get master and effects applied yet again. The looping PlayMusic overload is the only one that applies master a single time.

I want the volume passed to PlayOneShot to be the final value, with nothing else on the shared source scaling it. So I'll stop Play from multiplying by master. I'll also stop both setters from touching this.AudioSource.volume; they still persist the clamped value to PlayerPrefs and the key-value store as before. I considered the other way round: leave the source volume as the master × effects carrier and drop the multiplication in PlayEffect. But the same source also plays the one-shot music overload, so one source volume can't be right for both categories. Keeping the source neutral and computing per call is simpler. The music player's source still gets its volume from the MasterVolume setter, which I'm leaving as it is. Pitch still sticks on the shared source, which is unrelated.

A test should set master 0.8, effects 0.5 and music 0.25. It should check that clicks, through the UI sound components, and queued clips record one-shot volumes of 0.4. It should also check that screen-driven music at 0.5 leaves the music player at 0.1. The screen-music part probably depends on PlayMusicClip's start trigger working correctly, which changes alongside this.